The terms agreement popup decides everything from bare numbers: 0, 1 and 2 for a term's agree state, and 0 and 1 for whether a term is required or optional. A reader can't tell what each value means without a comment. These checks should read by meaning, with the values kept in one shared place, so that the popup and the term rows agree and nothing behaves differently.

Right now OnClickAgreeButton stops the send and leaves the popup open when a term has optional == 0 and isAgree != 1. It also quietly turns an untouched optional term (optional == 1, isAgree == 0) into isAgree = 2 before sending. The agree-all path sets every term's isAgree to 1 and then reuses the same agree path. The term row's toggle and checkbox sprite use the same numbers. The old comment had to spell out "optional == 0, isAgree != 1" because the code says nothing by itself.

I'll add named constants on OBSARIAToyTermsManager: TermsNone, TermsAgree and TermsDisagree for the agree state, and TermsTypeRequired and TermsTypeOptional for the term type. Then I'll replace every literal in this file and in the row component, which needs a using for WELVIVIK.Editor.Auth. I'm not using an enum because isAgree and optional are probably int fields that come from the server data, and an enum would force casts everywhere. The constants must keep the values 0, 1 and 2, and 0 and 1, exactly, or the behaviour changes.

A test should pin down three things. A required term that isn't ticked blocks the send. An untouched optional term is sent as disagree. Agree-all marks every term agreed. Other files may still compare against raw values, so they need a look.